Two bugs need fixing. First, a themed sprite that wakes before the game manager exists throws an exception when its theme is applied. It should log the missing manager and leave the sprite alone. Second, SoundManager.PlaySound ignores the source it is given and always plays the background music, so sound effects never sound. Both need test coverage.

Themeable.Awake calls UpdateTheme. When GameManager.Instance is null, UpdateTheme logs "game manager null". When the visual manager is null, it logs "visual manager null". In both cases it still goes on to call gameManager.visualManager.GetSprite, which throws. The doc comment hides this by demanding that the managers already exist. A simple early return after each log fixes it, and I'll reword the comment so it says the sprite is left as it is. ThemeableUI has its own UpdateTheme that reads gameManager without checking it. I'll add null checks for the manager and its visualManager to the existing themeGroupId condition, so it skips theming the same way. Separately, PlaySound(AudioSource source) calls backgroundMusicSource.Play() and should call source.Play().

For tests, J13 should build an inactive GameObject with a SpriteRenderer and a Themeable set to "background", then activate it before StartGame. The output must contain "game manager null" and must not contain "Exception". In the sound test, after music is turned off, I'll create a SoundFx source with InitializeSoundFXAudioSource, pass it to PlaySound, and assert that it is playing. That catches the wrong source being played.